The bEST linkage client accepts every server certificate for every HTTPS connection in the process, not just its own. Only the linkage server's certificate should be exempt from validation, so that other connections in the same process still require a valid certificate.

Today `Connect` installs a static `ValidateServerCertificate` callback on `ServicePointManager`, and that callback simply returns true. Because `ServicePointManager.ServerCertificateValidationCallback` is process-wide, the exemption meant for the linkage server reaches every HTTPS request the process makes. I will make the callback an instance method so it can see `m_ServerAddress`. It casts the sender to `HttpWebRequest` and accepts the certificate if the request URI's host and port both match the session's server. Otherwise it accepts only when `sslPolicyErrors` is `SslPolicyErrors.None`. Comparing the port matters, because a second server on the same host must not count as a match. A sender that is not an `HttpWebRequest` gets the normal check.

The test connects a client, then starts a second `LinkServer` on another port. A plain request to that server must fail with `WebExceptionStatus.TrustFailure`. A later `RequestUserData` call on the original client must still succeed, which shows the session's own server is still accepted.